In GetAudioObject, the inner loop bound over a category's audio objects is held in a variable named `length1`. The name sits right next to `length` and says nothing about what it holds, so the nested loop is harder to read than it needs to be. Give it a name that says what it counts, with no change in behaviour.

GetAudioObject walks every entry in `categories` using `length` as the outer bound. It skips a category when the category or its AudioObjects array is null. Otherwise it stores the array's Length in `length1` and loops `j` up to it, comparing each object to the requested id. The only trouble is the name: `length1` next to `length` makes it easy to mix up which bound belongs to which loop. A name like `objectCount` ties the inner bound to the audio objects, while `length` stays the bound over categories.

I'm keeping the declarations at the top of the method and changing only the name, so the null checks, loop order and comparison stay exactly as they are. The variable is local, so no other code needs to change. Existing lookup behaviour should stay the same: a match in a later category, a null category, and a category with a null AudioObjects array should all be handled as before.